When a day range is showing in the properties pane, clicking an appointment in the month view should make the properties pane show that appointment. Today it does not. The click selects the appointment, but the pane keeps showing the date range, so the user cannot inspect or edit the event they clicked.

The month view control's OnMouseDown handles a press on an appointment by changing SelectedAppointments. With Ctrl it adds or removes the appointment, otherwise it clears the selection first and then adds it. It returns right after that, so the active day and SelectedDateRanges never move. The pane probably works out what to show from both the appointment selection and the date selection. With a date range still selected, it seems to stay on the ICDateRange view. My fix is to have an appointment press also set ActiveDay and set the selected date range to the day under the point, using GetDayFromPoint and skipping this when that returns null. The result is consistent with a plain day click. I could special-case the pane logic instead, but I'd rather keep the control's selection state coherent. I also need to update the OnMouseDown summary comment.

The test creates an event for today and clears the appointment selection. It then selects today and asserts that the pane shows an ICDateRange. Next it finds the SingleDayAppointmentUIElement for the event, invokes OnMouseDown at its centre, and asserts that Pane.View is that appointment.